Sending requests to QuickBooks fails whenever there is no valid session left to close. Before each request the code ends the current session and then begins a new one. If the stored ticket is already invalid or the session is gone, for example on the first call or after QuickBooks closed it, ending it throws. That exception aborts the whole request, even though a new session would have started without trouble. The request should still go through in that case. This applies to all three places that reset the session before calling ProcessRequest.

In all three request paths, the code runs the same sequence against the shared instance from CommonUtilities.GetInstance(). It calls QBRequestProcessor.EndSession with the stored QBSessionTicket, calls BeginSession with AppName and qbFileOpenDoNotCare, saves the new ticket, and then calls ProcessRequest. Closing the old session is only housekeeping before the fresh ticket. But when the stored ticket is stale, empty, or already closed, EndSession probably throws. That exception then goes to whatever error handling surrounds each call, so BeginSession and ProcessRequest never run. A failed cleanup ends up killing a request that could have worked.

The smallest fix that keeps the current per-request session model is to put each EndSession call in its own try with an empty catch. Then a failure to close the old session no longer stops BeginSession. I am choosing this over checking the ticket for null or empty first, because a non-empty ticket can still refer to a session that no longer exists, and only the call itself can tell. I am also not moving the reset into a shared helper here. All three sites live in this file, but merging them is a separate refactor. The empty catch is intentionally limited to EndSession. If BeginSession or ProcessRequest fails, that error still reaches the existing outer handlers, which is right, since those failures really do mean the request did not happen.

One thing to watch is that swallowing every exception also hides real problems, such as a dropped connection. BeginSession would then fail right after anyway, so that error still gets reported. Tests should cover three cases: an invalid or empty QBSessionTicket still leads to a new session and a processed request on each of the three paths; the stored ticket is replaced by the result of BeginSession; and a failing BeginSession still raises an error.